Forgot password fails behind a proxy that requires authentication. Both steps, requesting the reset and confirming the one-time password, go out without the saved proxy credentials, so the proxy rejects them. Both steps should send the saved proxy username and password, as other authenticated calls already do.

Right now, both the forgot-password post and the OTP confirmation post create a bare HttpClient, build a JSON StringContent, and call PostAsync. Neither one adds a proxy header. The class can already produce one, because GetProxyAuthorizationHeader exists and an existing test checks that it builds "Basic" plus base64 of user:password. I'll reuse the HasPoxyAuthentiation guard (the misspelled name is what exists) and add the header to client.DefaultRequestHeaders before posting. I'm keeping the change local to these two methods rather than reworking how clients are built. Other callers in the file probably follow the same pattern, and they still need a look. When no proxy credentials are saved, the guard skips the header and the request stays as it is today. The 404 handling after each post is untouched.

The test runs both steps against a loopback service with a proxy user and password set. It should assert that exactly two requests arrive and that each carries the same Proxy-Authorization value.